Renaming or moving a serialized item in the filesystem store does not reliably carry its whole subtree along. After a rename, every descendant's file, however deep, should sit under the item's new name, with nothing left at the old location. Each file should also record the new path. Otherwise the folder on disk no longer matches the content tree, and later reads or syncs work from stale paths. Only the direct child is now handled reliably.

When an item is moved, the store gathers every stored item whose path lies anywhere under the old path, at any depth, except the item itself. It then copies and rewrites each one so its file follows the parent. The comment there says the descendants follow it. The trouble is probably in how those copies get their new paths and locations. A grandchild's target depends on where its own parent ends up. If the rewrite for each descendant goes back through the move handling, deeper items are likely handled twice, once from the flat list and once as the descendant of a moved child, and the second pass works from a path that is already out of date. I would rather collect only the direct children, meaning items at depth 1 from the old path, and let moving each child bring its own children along. Each level then moves relative to a parent that is already in place. Depth 1 also leaves out the item itself, so the separate check on Id is no longer needed. The comment should say that children follow and theirs follow them.

The test should build three levels, /r/a, /r/a/b and /r/a/b/c, and rename a to z. It checks that exactly r/z.yml, r/z/b.yml and r/z/b/c.yml remain on disk, so no old files survive. It also reads the deepest file back and confirms its path is /r/z/b/c, not just that it sits in the right folder.